The names used for the pane-related database columns are misleading. They end in "ColumnIndex" but hold column names, and one of them calls the process path a "process panel". Anyone reading the code that loads pane rows has to check the definitions to learn what each one means. The same goes for some vague local names elsewhere, such as a registry value that is really a build number and a certificate "root" that is really the issuer. I want clear, accurate names throughout, with no change at all to what gets stored, read or shown.

The method I'm looking at builds a `DataTable` with five columns: command line, action, process path, parent process path and the Sirius LLM result. It then reads each row from SQLite into that table. The column names come from constants on `StorageSql`, and the same constants are passed to `GetOrdinal`, so they work both as SQL column names and as `DataTable` keys. Command line and process path are read straight as strings. Action and parent process path fall back to an empty string when the value is `DBNull`. The LLM result is read with `GetInt32` and falls back to 0.

The trouble is the naming, not the behaviour. Names like `CurCommandLinePaneColumnIndex` suggest an integer position, but every use passes them where a column name string is expected. `CurProcessPanelPaneColumnIndex` reads as "panel pane", while the value it pulls is a process path. The "Cur" prefix adds nothing I can see here. A reader has to cross-check each constant to understand a fairly simple loader.

I'll rename the constants to `PaneCommandLineColumn`, `PaneActionColumn`, `PaneProcessPathColumn`, `PaneParentProcessPathColumn` and `PaneSiriusLLMResultColumn`. They share a prefix, say what the data is, and say they are column names. I considered keeping the old names and only adding comments, but the names are used many times in this one method alone, so fixing them once pays off more than comments would. I also considered switching to real integer ordinals so the old names would become true, but that would change how rows are read and tie the code to column order in the query. That is a behaviour change I don't want in a pure clarity pass.

What matters is that the string values of these constants stay exactly as they are. They must keep matching the SQL column names, or `GetOrdinal` will throw, and they must keep matching whatever later code reads from the `DataTable` by name. So I'll rename the identifiers in `StorageSql` and leave the literals alone. Then I need to find every other reference, probably in the query text and in whatever binds this table to the UI, and update those too. The null handling, the empty-string and zero defaults, and the `GetInt32` read all stay exactly as they are.

In the same pass I'm tidying local names in another helper class. In `GetOSVersion`, `RegKey` holds the `CurrentBuildNumber` value, so it becomes `buildNumber`. In the certificate code, `root` is set from the first chain element whose thumbprint differs from the leaf's, and the loop then breaks. That is the next certificate up the chain, not necessarily the root, so `issuer` describes it better. `xx` becomes `chain`. The build-number checks, the CN extraction, the quote trimming and the output format are unchanged.

Since the goal is no behaviour change, a test should load a database that contains NULLs in the action, parent process path and LLM result columns. It should check that the resulting table has the same five column names as before, with empty strings and 0 in place of the NULLs. A check that each renamed constant still equals its previous literal would catch an accidental value edit. The project also needs to compile cleanly, since any reference I miss will fail the build.